In `showHelp`, the local variable that holds the path to the help file is called `knfPath`. The name does not say what the variable holds, which makes the help-lookup code harder to read and maintain. It should be renamed to describe a help file path, and behaviour should stay exactly the same.

`showHelp` starts with the application path plus a backslash. It then adds either `standaloneHelpFileName` or `snapHelpFileName`, depending on `global.isStandAloneMode`. If `fUtils.checkFileExists` finds that file, `Help.ShowHelp` opens it at the requested topic id. Otherwise the else branch opens the online help address, as the comment says. The variable holding this path is named `knfPath`, and what "knf" means is unclear. It reads like a leftover name from some other file type, not a help file. Renaming it to `helpFilePath` fixes that.

This is a rename of a method-local variable only. The string is built the same way, the file-existence check is the same, and the arguments to `Help.ShowHelp` are the same. I need to update every use of the variable inside the method. The variable is local, so nothing outside the method is affected. I'll still look at the else branch in case it uses the old name, and I'll grep for any other `knfPath` usage. A test should confirm that the same help file opens in both standalone and snap mode.